Editing bark settings in the species group editor corrupts saved data. Switching from one species group to another keeps the previous group's sound knot function, butt log maximum start height, deduction rows and bark parameters on screen, so a save writes them into the newly selected group. Editing a consolidated bark function stores the on-screen values (such as 150 for an a0 of 1.5) in the function without undoing the display scaling, and b0 is lost on load. Choosing the consolidated category for a group with no bark function crashes. Each group should load, show and save its own values correctly.

The consolidated bark function is shown scaled: a0 times 100 goes into ConstantA and b0 times 10000 into FactorB, so a0 1.5 shows as 150 and b0 0.05 as 500. The method that updates the function and preview, though, copies ConstantA and FactorB straight into a0 and b0. Any edit therefore puts 150 where 1.5 belongs, and the save scales it again. I'll have that update multiply ConstantA by 0.01 and FactorB by 0.0001 before storing them, which matches how the load and the save scale these values.

Loading has a second problem. The ConstantA setter leads into that update, and the update writes both display values back into the function. When the load assigns ConstantA first, FactorB still holds the old display value, so b0 is overwritten before it has been read. Reordering the two assignments would only move the problem to a0. Instead I'll read b0 into a local before setting ConstantA and then set FactorB from that local.

In both places where the consolidated category is chosen, the code checks whether BarkFunction?[0]?.Item is a ConsolidatedFunctionType and, if not, assigns BarkFunction[0]. When BarkFunction is null, the null-conditional check passes, but the indexing assignment then throws. I'll allocate a one-element BarkFunctionType array first in both spots. An array that exists but is empty would still fail at the [0] index, so that case needs a separate look.

The group-switch bug is in the SelectedSpecieGroupDefinition setter. Today it only sets BarkFunctionCategory from the new group's bark function. The sound knot function, ButtLogMAXStartHeightValue and RvrData keep the old group's values, and if both groups share a category the bark parameters probably don't reload either, because setting the same category value doesn't fire a change. I'll reload those fields the way InitializeSelectedSpecieGroup does: call LoadSoundKnotFunction, read ButtLogMAXStartHeight from the new group and clear RvrData. Then I'll set the category to None before the existing code picks the real one. Going through None forces a real change, so the parameters and deduction rows reload even when both groups share a category, and a group with no bark function ends up showing None rather than the previous group's category. I should still check that moving to None doesn't itself write anything into the newly selected group. The MaxDiameter clamp in the related view model gets the same kind of fix: it should check against the diameter class and margin lists, not the length lists.

Tests should cover these cases. Loading a0 1.5 and b0 0.05 should show 150 and 500 and leave the stored values unchanged. Editing ConstantA to 200 should store 2.0. Picking the consolidated category for a group with a null BarkFunction should not throw. Switching between two groups with the same bark category should show the second group's values, and after a save the first group's height, knot function and rows should not appear in the second group.